When quotations are linked to order rows, through either the single-quotation action or the last-quotation-from-supplier action, any quoted rate of 1000 or more fills the rate box with a thousands separator, for example "1,250.5000" instead of "1250.5000". When the order is then saved, the stored item and purchase rates for that line come out wrong, so orders for costly items go through with bad prices. The linked rate should appear as a plain number, with the usual inventory decimal places and no grouping, and it should save back at its true value.

There are two places that write a quoted rate into a row's txtRate input, and both call FormatNumber on Val of qun_rate with hidInventoryDecimal.Value as the digit count. The first is the single-quotation path, which finds the item's row in ds.Tables(1) by it_code. The second is the last-quotation path, which reads ds.Tables("QuoDetail").Rows(0). In both calls every optional argument after the digit count is left at its default, so whether digits are grouped depends on regional settings. With the current culture a value like 1250.50 becomes "1,250.5000". Small rates such as 4.4000 never reach a separator, which is probably why this went unnoticed.

The text box is not only for display. On save its value is read back to fill the order line's rates. I have not traced the save code yet, but the comma is probably what breaks it: a Val-style parse stops at the first non-numeric character, so "1,250.5000" would be read as 1. The cleanest fix is to never write a separator into a field that gets parsed again. Stripping commas on the save side is possible, but that leaves the box looking inconsistent and puts a fix on every reader instead of on the one writer.

I will keep FormatNumber so the decimal handling through hidInventoryDecimal stays exactly as it is. I will pass TriState.UseDefault for the leading-digit and parentheses arguments and TriState.False for group digits. Only the grouping changes. Rates under 1000 format the same as before, so the existing expected values such as "4.4000" and "0.8000" still hold. I need to make the same edit at both call sites, or one linking path will still break. Other FormatNumber calls on values that flow into the save probably deserve the same look.

The tests should set one quotation line's qun_rate to 1250.50, once for I001 under the single-quotation action and once for I002 under the last-quotation action. The single-quotation test should check that txtRate shows "1250.5000". Both tests should then post BtnSave and check that the orderline row for that item stores 1250.5000 as both inn_rate and pdn_rate. That last check pins down the real failure, not just how the rate looks.